When a command handler cancels another command that is still queued in the same update, the cancelled command should not run, and the commands after it should still run in order. Handlers need to be able to withdraw pending work reliably.

Post returns the queued command's LinkedListNode, and RemoveCommand takes that node. The earlier test already pins down that Update runs posted commands in posting order. What it does not cover is a handler calling RemoveCommand on a later node in the middle of that pass. If Update walks the linked list while a handler unlinks the node ahead of it, the walk can run the removed command anyway, lose its way and skip the rest, or throw. I still need to look at how Update steps through the list and how RemoveCommand unlinks, to see which of these happens. The fix belongs there, so that a removed node is never run and the walk still reaches the nodes after it.

The test should post three commands. The first handler records "first" and removes the second. The third uses the shared handler h. The expected run is exactly "first" then "third". The cancelled node is captured in a local that the first handler closes over, so that handler has the node by the time Update runs. Because CommandManager.Singleton is shared with other tests, leftover queued commands could affect the result, and that is probably worth a check.